When I fire a worker who isn't last in the list, the workers after them move down one place, but their current task and earnings stay behind at the old numbers. Their cards also keep names that no longer match their new place. A worker hired later inherits the earnings left in the freed last slot. Each worker's task, earnings and card should follow them, and a new hire should start with no earnings.

When a worker at position nro is fired, the loop over iOmat from nro onward decrements each remaining worker's tyo.nro and calls TallennaOmanTiedot. It does not move the per-number PlayerPrefs entries, so "TehtavaNro" + i still holds the task of whoever had that number before. Earnings stored per number are left alone too, and the highest number, now unused, keeps the last worker's "TopWorker" value. I'll copy "TehtavaNro" from i+1 down to i inside the loop. I'll call LisaaRahaaTehty(0) so the earnings are probably written again under the new number without being changed. After the loop, "TopWorker" + iOmat.Count goes to 0, so the next hire starts clean.

The card objects have the same problem. In the refresh loop I'll rename omatObjektit[i] to "OmaTyoObject" + i, so lookups by name find the right card after the shift. I don't want to destroy and respawn every card for this. The room fix-up after the loop already handles tyontekijaNro. A test should fire a middle worker and check three things. The task and earnings of each later worker follow them. Card names match their indices. A new hire shows zero earnings.